Two test classes each bring the program up by hand. That means calling InitializeVariable, setting DX zoom to 1.0, and loading the menu sounds from the blank e000.dat. The two copies have already started to differ in how they reach private fields. Both tests should share one way of starting the program, so a future fix to setup lands everywhere.

The title tests carry the setup in a OneTimeSetUp method, and the speed-row click test repeats it inline. Each copy calls InitializeVariable, sets DX.dbl_zoom to 1.0, and builds an Audio array sized to str_use_se with every entry loaded from ../../objects/se/e000.dat under the test directory. The title copy reflects on Program fields directly, while the other uses the Reach helpers Get and Call. The reflection class already holds Call, Get and Set, and the other tests import it statically, so a static StartProgram there fits best. I'll use Get for consistency, since it probably resolves fields the same way.

The Reach file then needs the AudioVideoPlayback and NUnit usings, and the two callers can drop their AudioVideoPlayback import. The title test's setup method has to be renamed, probably to Start, because an instance StartProgram would hide the static helper it calls. A test should check that both suites still pass once setup is shared.